Several comments in the ILLiad client code cite internal ticket or issue numbers, such as "Per Ticket #33626", "Per Ticket #60028" and "AR9074". Those references mean nothing to people reading the code now, and they clutter the explanations. The comments should keep describing what the code does and why, with the ticket citations dropped.

Two comments in this form file open with a ticket reference. One sits above the branch on `SSSLenderAddressesALL`, which clears the lender address when the shared server is not using a shared address book. The other sits above the check that refuses to continue when the call number is missing or blank and `LendingCallNumberRequired` is set. In both, the prose after the ticket number already gives the full reasoning, so I only need to drop the "Per Ticket #…;" prefix, and in the lender-address comment capitalize the sentence that now starts it.

This is a comment-only cleanup and nothing at runtime changes. The `SuspendMonitoring` try block, the customization reads with their defaults and the "Missing Call Number" message all stay exactly as they are. I am applying the same cleanup to another client file, where trailing `//AR9074`-style markers follow the null checks on `currentRequest.Transaction`, so the style is consistent. There is nothing new to test. A build and a quick run of the existing tests are enough to confirm I did not touch any code by accident.